In the event-join data access code, the bulk delete and bulk update paths use vague local names. There is `result2` for the queried joins, `num` for a running count and `td` for the search index center. A reader has to trace each one to learn what it holds, and the comments about index ordering and rollback become harder to follow. The batch store routine elsewhere has the same problem with its `num` counter. These names should say what they hold. Behaviour, return values and progress messages must not change, so reviewers can trust that this is a readability-only cleanup.

Today the delete-by-filter method runs the parsed query into `result2`, deletes each item, and commits. If `result2.Any()` is true, it then removes each join from the `EventJoinExtraQuickSearchIndexCenter` inside a try block and returns `result2.Count`. The update-by-filter method walks `result2` and calls `update`, `odb.Store` and `td.AddOrUpdate` on each item. It increments `num` and shows progress as it goes, then commits and returns `result2.Count`. The names come from nowhere the reader can see. `result2` suggests an earlier `result`, and `td` does not say it is the index center. That is the whole problem: the logic is fine, but the reader cannot tell at a glance which set is being deleted, counted or indexed.

I'm going with plain renames. `result2` becomes `matchedJoins` because it holds the joins that matched the filters. `num` becomes `updatedCount`, and `td` becomes `indexCenter`. That also matches the name already used in the delete path's try block. I'm choosing not to restructure anything. I could fold the two index loops together or switch the return value to the running counter instead of `matchedJoins.Count`, but either would change behaviour. Both paths should keep returning `.Count` of the object set exactly as now. The existing comments are left as they are, including the one saying the index can hold updated values after a rollback.

Scope matters in the delete path. Its index loop already uses `join` as the iteration variable and declares its own `indexCenter` inside the try. Renaming `result2` there must not clash with either, and it doesn't. In the update method, `indexCenter` is declared inside the try block. I should still check that nothing else in that scope uses the name. The progress string keeps its format, with only the argument renamed.

For consistency I'll also rename `num` to `storedCount` in the generic batch store helper, where it counts entities stored before the single commit. No tests should need new assertions, since behaviour is the same. The existing delete and update tests should still pass, returning the matched count and keeping the index in step. A compile is the main check that every reference was renamed.